The start test is flaky. It reads the X window list once, right after the error message appears. Sometimes the form and its label have not been given their titles yet, so the assertions fail. The test should wait until the expected window names appear, within a bounded time, and only then assert.

Right now the test waits for "Error 8091: " and then calls WindowNames once. WindowNames runs xwininfo -root -tree a single time and returns whatever it prints. A window only gets its name after Load, so that one snapshot can come too early, and the Assert.Contains checks for the 761x320 form and the 456x13 label fail at random. Sleeping for a fixed time in the test would be either slow or still flaky.

My plan is to have WindowNames take the names it expects as a ParamArray. It will run xwininfo again every 200 ms, up to 50 times (about 10 seconds), and stop as soon as the text contains every expected name. If the names never appear, it returns the last output anyway, so the assertions still fail with a useful message. A call with no arguments matches at once, so callers that pass nothing probably behave as before. The test builds both strings first, passes them in, and then asserts on the result. Thread and the LINQ All probably need their imports checked in the harness module.